Pressing the music toggle key turns the music flag off as expected, but the actual playback does not follow the flag. Turning music off should stop the media player, and pressing the key again should start music playing. Players expect the toggle to control what they hear.

The toggle handler flips gcm.isMusicOn. When the flag becomes true it sets currentMusicName to "oiqwlerk". It then calls gcm.room.PlayMusic(!gcm.isMusicOn), which passes the inverse of the new state. So turning music off asks PlayMusic to play, and turning it on asks it to stop. The flag and the audio end up out of step. The fix is to pass gcm.isMusicOn directly. I am not adding a new method or reworking PlayMusic. I probably should confirm that PlayMusic's parameter really means "should play" and that no other caller relies on the inverted value.

The existing test already presses OemMinus and asserts that isMusicOn is false. That only checks the flag, which is why the bug got through. I'll extend it to assert on MediaPlayer.State. After the first press it should be MediaState.Stopped. After a second press it should be MediaState.Playing. That pins both directions of the toggle against real playback, not just the flag. The test file needs the Microsoft.Xna.Framework.Media using.